When a closing section is edited and the editor tab is closed, the section's coordinates and hydraulic values are written back into the basin, but the river-bed description typed in the editor is lost. Reopening the section shows nothing the user entered there. The description should be saved with the rest of the section whenever the editor saves it. Separately, on the Flows tab, the computed and assigned discharge grids should have their flow columns fit to the left of the grids' vertical scroll bars, so no value is hidden behind a bar.

In Form_SezioniChiusura, the routine that copies the editor's fields into the section writes RaggioIdraulico, AltezzaAcqua, NomeAutore, Ks, PendenzaAlveo, the uniform-flow velocity and more. It never reads TxtDescrizioneAlveo. The text box works for the user, but Sezione.DescrizioneAlveo is never set from it, so a save keeps whatever value the section already had. The fix is one assignment, .Sezione.DescrizioneAlveo = TxtDescrizioneAlveo.Text, placed with the other Sezione fields. Because it sits in the shared save routine and not in the close handler, every path that saves the section picks it up. That probably includes the save that runs before the debug check. An empty box saves an empty description, which matches what the user sees. I should still check that the load side fills TxtDescrizioneAlveo from the section, or closing the editor would wipe an existing description.

The PrintPreviewAndClose test covers this. It first closes with too few points, where the No reply keeps the tab. It then draws the rectangle, sets TxtDescrizioneAlveo.Text to "Ghiaia" and issues command 1100. Besides checking that the tab count drops to 1 and that Coordinate has upper bound 8, it should assert that Bacino(1).SezioniChiusura(1).Sezione.DescrizioneAlveo equals "Ghiaia". The comment above the test should say the description is saved too.

The Flows test gets a layout check as well. FgQ and FgQV size their flow columns while the form loads. For each grid, the combined width of columns 1 and 2 must be at least 1 and no more than the Left of the grid's single visible VScrollBar. The lower bound stops a pair of collapsed columns from passing the test. Requiring exactly one visible scroll bar also confirms the bar is present. Whatever does the sizing still needs a look to be sure it runs at load and not only on resize. The test comment should mention the columns and the scroll bars.